The fee return (061014143) fails to open for an account that has no registered fee items. Such taxpayers should still be able to open it and see an empty grid. Today they cannot open or file the return at all.

The form builds a comma-separated list of registered levy codes in `str`. Only when that list is non-empty does it trim the trailing comma and wrap it as "ZSXM_DM in (...)". With no registered item, `str` stays empty. The lookup query then gets no filter, and the later SQL becomes "where a." followed directly by "and b.XYBZ='Y'", which is broken. The item block has a second bug: it checks `str` instead of `str2`. So when levies exist but no items are registered, `Substring(0, str2.Length - 1)` runs on an empty string and throws.

I'll always wrap both lists, so an empty registration gives an IN list that is meant to match nothing. I'll also check `str2` in its own guard. Whether the database accepts an empty IN list still needs a look. The test opens form 6143 for the first quarter of 2024 on an account with no registered fee and asserts that the return's grid has zero data rows.